The byte-array/structure conversion helpers leak unmanaged memory whenever a conversion fails. If copying into the temporary native buffer or marshaling the structure throws, for example because of a bad offset, a too-short array or an unmarshalable type, the buffer is never released. Over repeated failures the leak grows. The buffer should always be freed, whether or not the conversion succeeds.

Both helpers work the same way. They allocate a block sized by Marshal.SizeOf with AllocHGlobal, then copy data in and out with Marshal.Copy and PtrToStructure or StructureToPtr, and finally call FreeHGlobal. FreeHGlobal is the last statement of a straight-line sequence. Marshal.Copy throws when the offset and size overrun the source or destination array, and the structure calls can throw for types that cannot be marshaled. In either case the free is skipped and the block leaks. Catching exceptions here would be wrong because callers still need to see the failure. So I keep the allocation outside and wrap the copy and marshal steps in try, with FreeHGlobal in finally. In the reading helper, `o` is still returned after the finally block, and it stays assigned on the success path.

I also keep the fDeleteOld=false comment with the call it explains. A test should pass an array shorter than the structure. It should check that the exception still propagates and that the valid round-trip result is unchanged.